Every call to SendCommand opens a new connection to the tracking server, and that connection is never closed. Over time this leaks connections and server-side sessions. Each command connection should be released once the call finishes, whether the command succeeds or throws.

SendCommand creates a WelmeRelClientCmd on every call, addressed by ServerCapabilities.ServiceAddress() and TcpNmeaPort(), logs in as the current session, and sends the FRCMD. The local then falls out of scope without being disconnected. Nothing keeps the client for later calls, so each command probably leaves an open TCP connection and login behind. The catch block rethrows, so an exception path skips any cleanup just as the normal path does.

I'll hoist the CmdClient declaration above the try and add a finally that calls Disconnect when the client is non-null. That covers both success and the rethrow. The null check matters because the constructor itself may throw. I'm not switching to a using block, because I'd need to confirm the type implements IDisposable and that Dispose actually disconnects. A test should check that Disconnect runs once after a successful send and once after a failing one, and that a constructor failure doesn't cause a NullReferenceException.